The 837 print templates are full of explicit (string) casts on ClaimItem.Value, SubValue and Field results wherever those results go into StringFunc.DateFormat, string.IsNullOrEmpty or a plain string assignment. The casts add noise and are inconsistent with calls that use .StringValue. I want these call sites to read cleanly across the templates, with the printed claim forms coming out exactly as they do now.

In this template, the 472 service-date block for a detail line builds the from and to dates. It casts ClaimItem.SubValue(308, …) and SubValue(307, …) to string before passing them to StringFunc.DateFormat. It then splits the result with StringFunc.Range on "-". Box 24H casts ClaimItem.Value(293, detailNumber) to string before checking it with String.IsNullOrEmpty. The sibling templates do the same thing with Value(123, …), Value(60, 2) and Field(136). The casts only pass the result into places that want a string, so I expect the value type converts to string implicitly, probably through an implicit operator. I should confirm that before relying on it. If it does, the casts carry no information and can go.

I'm dropping only the casts here and not switching to .StringValue. The implicit conversion makes the bare call the shortest form, and it should behave the same as the cast. I'm leaving the nearby (string)ClaimItem.Field(119) == "01" comparison alone. With == the operand types matter, so removing that cast would need a separate check. I need to confirm there is no DateFormat overload that would bind differently once the cast is gone. A test should print a claim with a 472 date range and an empty 293 value, and compare the output with the current behaviour.